The time-limited gift notification fires at the wrong time, or is scheduled even after the gift window has ended. `GameManager.i_Gift_time` is a point in time, but it is passed on as if it were a delay. The notification should fire when the gift becomes available, and only if that moment is still ahead.

In TSNotification, the TIMELIMIT_GIFT branch schedules whenever `GameManager.i_Gift_time` is non-zero. It passes `(int)GameManager.i_Gift_time` directly to `Manager.Instance.ScheduleNotification` as the delay. The tests compare gift times against `DateTimeOffset.Now.ToUnixTimeSeconds()`, so the value is probably an absolute Unix timestamp. Using it as a delay pushes the notification decades into the future.

I will turn the timestamp into a delay by subtracting the current Unix seconds, and schedule only when `i_Gift_time` is strictly greater than now. That one condition also covers the zero case. A gift time equal to now or in the past schedules nothing, because a zero or negative delay makes no sense. The cast to int now applies to the difference, so it overflows only if the gift time is more than int.MaxValue seconds ahead. I take "now" twice, which may be a second apart; that is harmless. Tests should check that a future gift time is scheduled with roughly the remaining seconds, and that a past or zero gift time schedules nothing.